The invite/earn and chain service calls no longer line up with the shared base service that every service inherits from. The named arguments they pass to the generic get and save helpers use the old parameter names, so the service layer stops building. I want these calls (chain creation, member invites, gift redeem requests, purchase count checks and the invite/earn list fetch) to compile against the current base service and keep sending the same requests with the same bodies and query strings. The news, notification and market services need the same fix.

Right now this service calls `GetAsync<InviteEarnResponce>` with `isDefaultApi: true`. It calls `SaveOrUpdateAsync` with `entity:` and `endUrl:`, and the plain `GetAsync<ServiceResult<string>>` with `endUrl:`. Those names probably no longer exist on the base service methods. I still need to check their current signatures. The other services I'm touching take `payload` and `Query` for saves, `uri` for simple gets, and `IsLocalStorage` on the typed list get. So the cause is almost certainly a parameter rename in the base class, not a change in behaviour. The matching fix is to rename the arguments at each call site.

I could switch to positional arguments instead. I'm keeping named ones because these calls pass an empty string body next to a query string, and positional calls would make it easy to swap them without the compiler noticing. The harder question is whether `IsLocalStorage: true` means the same as the old `isDefaultApi: true`. The name suggests it controls caching, not which API endpoint is used. I'll read the base `GetAsync` before I assume the invite/earn fetch still hits the same host, and confirm what the flag does to the `InviteEarnModel` data the method reads through `DataManager`. I also need `using CalleRix.Model`, probably because a type referenced here now lives in that namespace. I should confirm which one.

The same renames go into the news, notification and market services, and maybe others that call these helpers. A build of the whole project should show any I miss. A test should check that `GiftRedeemRequest` still posts the serialized request as its body. It should also check that the `CreateChain`, `InviteMember` and `CheckPurchaseProductCount` requests produce the same paths, and that the invite/earn list still returns `InviteEarnModel` items on a success status.